Calling DeleteChild with null on these Autosar implementation classes is meant to clear every child of the object. That is also how a deletion cascades: before a child is unlinked, DeleteChild(null) is called on it. Right now, though, a null argument only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and Id are all left in place. As a result, deleted subtrees keep live references below their first level. A null argument should clear every child slot, and deleting one specific child should still remove only that child.

Right now DeleteChild is one if/else-if chain, and every condition starts with "objectToBeDeleted == null ||". With a null argument, the first branch on ShortNameFragments always matches, so every later branch is skipped. The later null tests can never be true. So DeleteChild(null) only passes null to ShortNameFragments.DeleteChild. A non-null target that is present first gets DeleteChild(null) called on it and is marked IsDeleted. Because of the bug, that inner call also stops after its fragments, so the cascade never reaches the rest of its children. The doc comment in this file describes this short-circuit as if it were the intended behaviour.

I want to keep the branch conditions exactly as they are and change only the control flow. Each else-if becomes a plain if, and each branch body ends with "if (objectToBeDeleted != null) return;". A null argument then runs through every slot, clearing single references and passing null on to the collection DeleteChild calls. A real target still stops at its first match, in the same order as the visitor, which matches the existing comment about reference equality and first match wins. I could drop the null test from the conditions and add a separate loop that clears everything, but that would duplicate the slot list a second time. Keeping the current shape means the same pattern fits the sibling classes that have the same chain.

On edge cases: the final branch (Id here, VariationPoint in some siblings) needs no early return, because nothing follows it except what is probably the existing else that throws ArgumentOutOfRangeException. A non-null object that is not a child still fails every test, reaches that else, and throws, so that behaviour stays. A null argument matches the final condition, so it never reaches the throw. Annotations.Contains(objectToBeDeleted as IAnnotation) with a non-annotation gives a null lookup, which behaves the same as before.

The doc comment here needs to say that a null target clears every child. The same rewrite and comment fixes apply to the other classes that share this chain, and I should search the project for any I miss. Tests should check three things. DeleteChild(null) leaves every single-valued slot null and empties both collections. Deleting one specific child clears only that slot and leaves its siblings intact. Deleting a foreign object still throws ArgumentOutOfRangeException. A nested check should confirm that deleting a child cascades fully into that child's own children.